When a document is saved with attached files, a failed upload of a pending file stream is only logged. The code that saves the document never learns of it and goes on as though the attachments were stored. The failure should reach that caller so it can react.

Today UploadPendingStreams is declared async void. It catches each upload exception, logs it with the stream's ticks and swallows it. InsertNewDocID is synchronous and calls it without awaiting, so control returns before any upload finishes, and no error can flow back to the caller. The fix is to make UploadPendingStreams return a Task and rethrow after logging. InsertNewDocID then becomes async Task and awaits it. Catching inside the loop and returning a status would still hide the error from callers that ignore the result. The file-entity records are already saved before the upload runs, so a failure leaves them in place. I keep the comment honest about that.

Every caller of InsertNewDocID now has to await it. The existing test needs this, and probably other call sites do too, which still needs a look. The first failing stream stops the loop, so the streams after it are not attempted. A new test should hand in a disposed MemoryStream and assert that InsertNewDocID throws.